Clean up small readability issues in the cell-info parsing code. The NR branch uses opaque out-variable names for the parsed MCC and MNC. The placeholder filter on `lac` compares against `int.MaxValue` twice. Behaviour should stay exactly the same, with code that reads honestly.

In the NR branch, `MccString` and `MncString` are parsed with `int.TryParse` into out variables named `v01` and `v02`. A missing or unparsable value falls back to 0. The names say nothing, so I'll rename them to `nrMcc` and `nrMnc` to show which technology and field they hold. Because they are out variables used only in their own ternaries, and scoped to the enclosing block, the rename has no effect elsewhere. The names still need to avoid clashing with any similar variables in the other branches.

The skip condition tests `lac` against 0, `ushort.MaxValue` and `int.MaxValue`, and the last check appears twice. Dropping the duplicate changes nothing, since the remaining checks still drop the same cells. I only need to confirm it isn't a typo for a different limit, such as some other bound. The comment names only zero and max-value placeholders, so plain removal fits. A test should confirm that cells with `lac` of 0, 65535 or `int.MaxValue` are still skipped and that the MCC/MNC fallback to 0 still holds.